The DB-backed list reader is hard to read and maintain, and it triggers compiler warnings. Its doc comments name a different class, comments contain typos, and locals have unclear names such as `param`, `oleda`, `Lines` and `itemOfValue`, some capitalised like types. The row converter declares its own type parameter that hides the class's, and a local table hides the field of the same name. There is also an unused variable. I want the code to read cleanly and compile without these shadowing warnings. Mapping behaviour, error messages and results must stay exactly as they are.

`ListFromDBFile` opens an OleDb connection, fills a DataTable from `SqlCommand`, and turns each row into a `T`. `RowToObject` creates an instance, walks the public properties, and treats a property as mapped if it has a `NameAttribute` with a non-empty name, an `IndexAttribute` above zero, or a matching entry in `FieldsList`. It reads by name first, then by the 1-based index, then by the field entry. If anything throws, it records one error string with the row's values joined by semicolons, the property name and the offending value, and it returns `default(T)`. `GetListFromDB` skips items that come back null.

The problems are about naming and scope, not logic. `RowToObject<T>` declares a method-level `T` inside a class that already uses `T`, since `GetListFromDB` returns `List<T>` without a parameter of its own. The inner `T` hides the outer one, and the compiler warns about it. The only call site passes the class's `T` explicitly, so nothing changes at runtime, but a reader could easily think the two are separate types. In `GetDataTable`, a local `DataTableFromDB` hides the field, and that is why the final assignment needs `this.`. `GetListFromDB` computes `properties` and never uses it. The locals `Index` and `Name` are capitalised like the attribute types and shadow the property names, and `param` says nothing about what it holds.

I will drop the method's own type parameter so that `RowToObject` uses the class's `T`, and call it without explicit type arguments. That is better than renaming the inner parameter to something like `TItem`: the method is private, it is only ever used with the class's `T`, and a second type parameter would just invite confusion. For the table, I will rename the local to `table` and assign it to the field after `Fill`. The field still gets assigned only when `Fill` succeeds, and I will keep a short comment that says so, minus the shadowing remark. Other renames: `itemOfValue` becomes `currentProperty`, `param` becomes `isMapped`, `Index`/`Name` become `index`/`name`, `Lines` becomes `items`, and `oleda` becomes `adapter`. I will delete the unused `properties` local.

The error string has to stay byte-for-byte the same: the "Error: ", " Row: ", " ValueName: " and " Value: " pieces, and "Null" for a null or DBNull value. Only the variable that supplies the property name changes. `currentProperty` has to keep its current job. It is assigned at the top of each loop pass, so when an exception is caught it names the property that failed. The OleDbCommandBuilder construction, the Close call and the catch path around `GetDataTable` stay as they are. The doc comments on both constructors should name `ListFromDBFile`, and I will fix the "ase" and "cvs" typos. In the models, the comment on `FieldsInFile` has an "Intsance" typo that needs fixing too.

Nothing outside the class should need touching. `RowToObject` and `GetDataTable` are private, and the public surface keeps its signatures: the two constructors, `GetListFromDB` and `Errors`. Still, I should do a quick search for reflection or other uses of these members before I rely on that.

A test should check that behaviour is unchanged. A property with both `Name` and `Index` reads by name. `[Index(1)]` reads column 0. A property without any mapping keeps its default. A conversion failure yields exactly one error in the current format, with the failing property's name, and that row is left out of the result. A build without the earlier type parameter warning also confirms that the type parameter clash is gone.